The sounds volume slider in Settings does not follow the pointer: pressing it or dragging across it at a screen point does not move the sound effects volume. Players should be able to press and drag it, with the volume tracking where the pointer is.

The settings test reaches the sound volume only through the harness "slider 0.3 Sounds Volume" command, which sets a value directly. Nothing checks that a real pointer press or drag on "Sounds Volume" (an XRDebugSlider) maps the pointer's screen point onto UISettings.volumeFX. I want that path to work and stay covered, because it is how a player actually uses the control. The slider probably needs to convert the pointer position into its own local space and turn that into a fraction along its length, both on the down event and on every drag.

The test sends "down" at (50, 10) and expects 0.75, then "drag" at (-50, 10) and expects 0.25, both to three decimals. That pins down both events and movement downward across the slider, not just a jump to an end. It needs EventSystem.Send and PointerEventData support in the engine harness, which still needs a look. I run it before the scripted Harness.Do line, so the later "slider 0.3" still overrides the volume for the rest of the game.